Saving a print rule currently issues a separate book-creation step before every save, even when the "Reglas de impresión" book already exists with its "Condiciones" column. Saving should still create or complete the book only when needed, but without this extra work on each call.

Today the save path builds a CLS_PrintRuleRow, keeping the existing Orden while Grabo is not yet set or otherwise taking the max plus one, and joining the rule conditions with tabs and line feeds. It then always calls m_Book.CreateBook("Reglas de impresión", "Condiciones") before m_Book.Save(row, id). So every save pays for a create-or-complete check of the book, including its Orden column, even though this is probably needed only on the first save or after a schema change. That is the same kind of repeated work that is being removed elsewhere, such as looking up the RECIBIDOS series twice or building the pagos BAL on every row.

I want one call, SaveCreatingBook(row, id, name, columns), that saves and creates the book only if the save finds it missing or incomplete. It probably needs to exist or be checked on the book class. The insert-versus-update choice through existing.Id stays the same. A test should cover a first save into a missing book, which must create it and succeed, a later update that keeps the same Id and Orden, and confirm that an existing book is not recreated.